In the chart controls, the two zone-coloured fill bands follow whatever y range the view currently shows. After a zoom, a pan, a drag or a viewport change, the band edges jump to the visible axis ends, so the shading no longer marks the zones the chart was configured with. As a result, the band on screen says nothing reliable about where the real limits sit. The bands should always sit at the configured lower and upper chart limits, whatever the zoom or scroll position. This should hold the same way in every chart control that draws these fills.

Today `_BottomFillAreaLimit` and `_TopFillAreaLimit` are refreshed in several places from the y axis of the chart drawn last, through `_XYChart.yAxis().getMinValue()` and `getMaxValue()`. In this control that happens in the viewport-change path, in `OnMouseUp` and in `OnMouseMove`, and the sibling chart controls do the same in matching handlers. Because `_XYChart` holds the previous render, the limits either lag one draw behind or track the zoomed axis. Either way the fill layers added later stretch across the visible range rather than the configured zones. That is the cause of the drifting shading.

The fix is to take the limits from `_YAxisLowerLimit` and `_YAxisUpperLimit`, the configured chart limits, wherever the axis min and max are read now. I am keeping the assignment sites in place and only changing their source. The `yAxis() != null` guards stay as they are, and `OnMouseMove` still calls `DrawChart` on every move, so none of the redraw flow changes. In `OnMouseUp` the assignment comes before the `_XYChart` null check that follows it. It now reads only fields, not `_XYChart`, which is less fragile. The doc comments that talk about tracking the visible range have to be reworded, since they would otherwise describe the old behaviour. The same edit goes into the other chart controls so that they all behave alike.

One edge case is a view zoomed inside the configured range. There the fills may extend past the plot area, and I expect the axis clipping to handle that, but this still needs a look. If the configured limits are never set, the bands would sit at whatever default those fields hold, so their initialisation also needs checking. A test should zoom or pan and then check that both fill limits equal the configured lower and upper values, not the axis min and max.